The helper `SchedulerViewHelper.IsInMinMaxDateRange` returns true when a date or slot lies outside the minimum and maximum dates, which is the reverse of what its name says. Callers read backwards and are easy to get wrong. The helper needs a name that matches its behaviour. This is a pure rename with no change to how dates are disabled or selected.

The helper's own summary says it reports whether a date, or a slot starting at a time, lies outside the minimum and maximum dates. Its name says the opposite. Because of that, every call site looks inverted. In the day header drawing here, `isDisabled` is true when the date is in `disabledDates` or when `IsInMinMaxDateRange(..., date, true)` is true. That is correct behaviour but misleading to read. The selection helpers negate it, so `!IsInMinMaxDateRange` actually means "inside the range."

I could flip the return value and keep the name, but that means inverting logic at every caller and risks subtle regressions. Renaming to `IsOutsideMinMaxDateRange` keeps the semantics exactly and makes the code read correctly. All callers need updating together so it still compiles: the header and cell drawing, drag-drop validity, calendar tap and drawing, and the selection checks. Existing tests around min/max disabling, including both the `isDate` true and false paths, should still pass unchanged.